The help test file still has a throwaway scratch class. It drives three deaths in the learning dungeon, dumps the screen to a temporary file and asserts nothing. Two help flows have no real coverage. The first is the upgrade reminder that appears on the third death and should lead into the skills screen and back. The second is the one-time Multiplayer Arena notice, whose icon should open the game's page and which should not come back after pause and resume. The bounty test also finds the wanted enemy by assuming it is a name-bannered dark skeleton, which breaks when other foe types can be wanted.

The bounty test finds the wanted target by scanning every EnemyBase and taking the single one whose mType is DARKSKELETON and whose NameBanner is enabled. That predicate describes how the wanted foe happens to look, not what makes it wanted. The scene setup now registers many more foe prefabs, such as spiders, mastodons, hell hounds and knights, so the bounty can probably land on a different type, or a banner can be enabled for another reason. I will ask the enemy's own spawn instead: e.mSpawn is set and e.mSpawn.IsWanted(). The null check on mSpawn matters because not every enemy comes from a spawn. The rest of the test, which compares the banner text with gBountyNames and checks the reward, stays as it is.

The HelpScratch class was exploration. It revived in a loop, appended lives and screen dumps to a builder and wrote the result to a file under /tmp. I am turning what it found into a proper test in HelpTests and dropping the scratch class. I will not replay three deaths with ring touches and Revive presses. I set LevelStatistics.gLives to 2, kill the ball with a huge Hit and run for 4 seconds. Then I check that gLives reads 3 and that the screen contains "Upgrade". Pressing progress.png must make Gui_Skills.The the active Gui_Frame. Pressing Resume must return to the "You Died" screen, so the reminder does not swallow the death flow. Setting the counter directly keeps the test focused on the third-life threshold rather than on how the revive works.

For the arena notice I load SwampArena and expect "Multiplayer Arena" on screen. Pressing ss_arena.png must log an Application.OpenURL call with the game's page, and I assert on the log text because the host records it. Then I dismiss with OK, open pause and press Resume. That round trip is the edge case: the notice must not reappear, and Gui_ArenaMulti.The.mShowIt must be false. This pins down that it shows once, not just that OK hides it for now.

Level() is assumed to put the game in a playable state, since the reminder test hits the ball without pressing Play. That is worth a look in the base class. The tests need a few short Host.Run steps after presses that change frames, so that transitions settle before I read Screen().